The unit tests allocate native objects with hard-coded byte counts: 28 for a std::basic_string, 16 for a std::vector, 928 per EMailTag, 4 for a std::locale, and similar literals elsewhere such as 324 for UMMapiLoader and 4 for NativeBuffer. If a struct layout ever changes, these numbers drift out of step without any warning. The tests would then write past their buffers or test the wrong memory. Each allocation should always be exactly the size of the type it holds, so the tests stay correct as the types change.

Right now each test calls Module.@new with a literal size and casts the result to a native type pointer. StringsGoToTheHeapWhenTheyOutgrowTheInlineBuffer passes 28 for a std.basic_string. The vector test passes 16 for std.vector and 928 for one EMailTag. CopyBackwardMovesOverlappingRangesWhole asks for 4 * 928 bytes for four tags. The locale test passes 4 for each std.locale. The numbers are presumably right today, but nothing ties them to the struct definitions. If a field is added or padding shifts, the constructors and Tag will write past the allocation and corrupt the heap without anyone noticing.

The fix is to derive each size from sizeof of the target type. The tests already run in an unsafe class, and @new takes an unsigned count, so I'll use (uint)sizeof(T). For the array of tags I'll keep the element count and multiply it, as 4 * (uint)sizeof(EMailTag). I'm not adding a generic allocation helper, because each call site stays a single readable expression and the explicit cast shows what is being allocated. The facet buffer is a raw int array, not a struct type, so it keeps its literal 8.

The same pattern appears in the MAPI loader test with UMMapiLoader and in the ATL test with NativeBuffer, so those get the same change. The hard-coded offsets inside the tests stay as they are, such as the +4 inline buffer check and the vector's begin and end pointers at +4 and +8. They describe layout, not allocation size. A useful check is that each sizeof matches the old literal today, so the tests' behaviour doesn't change. It would also be good to have a test that asserts those sizes directly, so any layout drift is caught on purpose rather than by accident.